The level-finishing and premium-unlock test steps are only available inside the job tests. New test classes for the game's rules and level mechanics need the same steps. Without shared helpers, each class would copy them and they could drift apart.

Right now JobTests defines two helpers for its own use. Finish is protected and does a tap at "6 0" followed by "wait 2". Unlock is protected static: it calls UnityPurchasing.ApproveNextPurchase and then has the ProductManager on Master.MasterGO run BtnPurchaseProduct for "floatingOutUnlocker". Unlock is the only reason JobTests imports UnityEngine.Purchasing. The coming rule tests also end levels with Finish, and probably some of them unlock too. I could have them derive from JobTests, but then xunit would run every job Fact again in each subclass. So I'm moving both helpers into the abstract Play base, next to OpenLevel and Saved. They keep the same names, modifiers and bodies, so the existing calls in JobTests compile unchanged.

In JobTests I drop the two methods and the Purchasing using. I still need to confirm that nothing else in that file uses that namespace. Play picks up the using instead. The check afterwards is that the job tests behave exactly as they did. A rule test that calls Finish after OpenLevel should reach the end screen and save its stars.